The job engine still depends on the server's run-status type, although the engine tracks and schedules its own runs. The engine should describe its runs with a status of its own, so it stands on its own and can build apart from the server code. Counts for queued, running and failed runs, and the per-queue telemetry, must stay exactly as they are today.

In this part of JobEngine, the telemetry snapshot groups unfinished runs by queue, ignoring case, and counts the Queued and Running runs in each group. The status method, under _gate, returns the number of Running runs, the number of Queued runs, and the latest EndedUtc among Failed runs. All of these compare against ServerRunStatus. The dispatcher, SetPriority, Cancel and the synchronous run path do the same, so the coupling runs through every partial of the engine. I am giving the engine its own run-status enum with the same members: Queued, Running, Succeeded, Failed and Cancelled. A conversion at the boundary would leave the dependency in place, so I am not doing that.

Everything has to move together. Each partial, the status assignment in the dispatch loop, the calls to Finish, and any consumer that still reads EngineRun.Status as the server type will need a look. At the same time I am replacing the newer throw helpers, the TimeSpan division and EngineQueue.Default with forms that do not tie the engine to one framework or type. Here the logic stays as it is, including how Max handles the failed-run time when no run has failed, so I am not touching that. A test should check that the per-queue queued and running counts and the status tuple give the same results as before, across a mix of run states.